The forms that match a selected list row to a user's PV module, battery storage or module distributor still read the manufacturer's name property. All manufacturer comparisons should use the manufacturer value directly, consistently across these forms. Copying the selected PV module must keep finding the right entry.

Today the copy routine walks m_PVModuleListBenutzer and takes the first module whose Bezeichnung equals column 1 of the selected lvListeOverview row and whose Hersteller.Name equals column 2. It clones that module, renames it through renamePVModuleWegenKopieren, and gives it a new ID only when existiertPVModul reports it as already present. The same Hersteller.Name lookup appears in the other PV module, storage and Modulverteiler handlers, and they are all moving to compare Hersteller itself. So I am aligning this one loop with them rather than keeping a special case or adding a local helper. Hersteller still exposes members such as Kurzname and Serie elsewhere, so it probably converts to or compares against a string now. I still need to check exactly how String.Equals resolves for it.

The main risk is a silent miss. If the text in column 2 differs from how Hersteller compares, nothing gets copied and no error appears. I need to confirm that whatever fills the list writes the same form into that column. I also need to check how a module with no manufacturer behaves, since the old lookup of Name would fail on Nothing. A test should copy a module selected by designation and manufacturer and get exactly one renamed clone. A second module with the same Bezeichnung but a different manufacturer must not be picked.